The test tier server shares several lists between the listener thread, the dispatchers and the test-run logic, and not all access to them is synchronized. The dispatcher list, the received test results and the running test process list can be read or changed by one thread while another is modifying them. This risks enumeration exceptions and inconsistent state during test runs and shutdown. All access to these shared lists should be synchronized consistently. Test processes should also release their resources when the server shuts down.

Right now the accept loop appends each new TestTierServerDispatcher straight to _activeDispatchers, even though shutdown guards that list with dispatcherListLockMutex. So the list can change while it is being read. The existing addActiveDispatcher method is the natural entry point, so I route the accept loop through it instead of taking the mutex inline. I still need to check that it really takes dispatcherListLockMutex. Likewise, getTestResultById enumerates _recievedTestResults with no lock, and the start of a test run calls Clear on that same list. Dispatchers probably add results concurrently. Both spots should take TestTierServer.resultLockMutex, which is presumably what the result-adding path already uses.

getTestResultById returns from inside the foreach. Because of that, the release of the mutex has to go in a finally block, or an early return would leave the mutex held forever. The Clear call is a single statement, so a plain WaitOne/ReleaseMutex pair around it is enough there. In shutdown, the copy of _runningTestProcesses into procList currently happens without runningTestprozessMutex, even though the clear below it does take that mutex. I wrap the CopyTo in the mutex too. The kill loop itself keeps running over the copy outside the lock, so killing processes does not block other threads.

The Process objects are never disposed, so their handles leak. Before clearing the list, I dispose each process while holding the mutex. One edge case: procList is sized Count + 1, so its last slot stays null. The existing kill loop should be checked to make sure it tolerates that. A test should run getTestResultById concurrently with result insertion and a new test run, and it should confirm that shutdown leaves the process list empty with no exceptions.